The item tooltip in BabelTower_HiddenDlg, shown for both ITEM data and plain item-unique slots, opens through an outdated dialog ID name. The rest of the client has settled on a single canonical G_ID naming for the item tooltip dialog. This file should use that name too, so it builds against the shared enum and opens the same tooltip form as other dialogs.

In BabelTower_HiddenDlg there are two tooltip paths. One casts the drag-drop Data to GAME.ITEM and checks m_nItemUnique. The other casts Data to an int item unique. Each path then calls FormsManager.LoadForm with G_ID.ITEMTOOLTIP_DLG and forwards to Set_Tooltip. Other dialogs are moving from ITEMTOOLTIP_DLG, TOOLTIP_DLG and TOOLTIP_ITEM_DLG to one identifier, ITEM_TOOLTIP_DLG. If this file keeps the old spelling, it probably stops compiling, or it points at a different form than the rest of the client.

The fix is a straight rename at both call sites. I keep the null-unique guards and the Set_Tooltip arguments exactly as they are. Adding an alias to the enum would keep two names for one dialog, and that spread of names is what caused the confusion in the first place. Other G_ID names in the project are being normalized as well, so after this I still need to search for leftover uses of the old names. A test should check that hovering either kind of slot opens an ItemTooltipDlg through the new ID.